The search policy gate writes its small integer literals in hexadecimal throughout: zero as 0x0, one as 0x1, the "no message" sentinel as -0x1. Nothing about these values is bitwise or flag-like. They are counters, ids and sentinels, and the hex form makes the class harder to read and review, and out of step with ordinary C# style. I'd like these literals written as plain decimal numbers across the class, with no change at all to behaviour, so the grace, pending-count and reset logic reads naturally.

The class keeps a handful of counters and ids: GraceMessageCount, _pendingMessageCount, _pendingMessageUiCount, IsLastInBatch, _androidConversationId and _androidMessageId. ShouldFireMatchEvent compares IsLastInBatch against 0x0. The pending-count update fires on the first message (== 0x1) and on every multiple of PendingMessageUiUpdateInterval (% ... == 0x0). The reset path and the target-setting paths zero the counters and set sentinels to -0x1. TryGetSearchTarget hands back 0x0 for its two id out parameters when the gate isn't active. None of these values is a mask or bit pattern, so the hex form carries no meaning. It just slows the reader down, and the -0x1 sentinel looks odder than it needs to.

The fix is purely cosmetic. I rewrite each of these literals in decimal: 0x0 becomes 0, 0x1 becomes 1, -0x1 becomes -1. Hex and decimal forms of the same value give identical constants in C#. The literal types don't shift either, because small values like these fit in int either way and convert to long for the long fields exactly as before. I considered pulling the -1 sentinels out into named constants. That would go beyond a readability pass and would add names to the class, so I'm leaving it for another time. The comment above the pending-count check already talks in decimal ("1, 10, 20"), and now the code matches it.

For edge cases, I check that nothing depends on the literal's spelling. The IsLastInBatch != 0 test still treats the reset value -1 as "last in batch", exactly as -0x1 did. The modulo check still fires at the same counts. The sign on -1 stays a unary minus applied to the value, as it was with -0x1. No other file needs to change, since only literals inside this class move. Other places in the project may use the same hex style and could get the same treatment later, but that is separate and still needs a look.

Tests should pin the behaviour that must not move. ShouldFireMatchEvent should return true after a reset when active and matched, because IsLastInBatch is -1. It should return false for a zero IsLastInBatch until GraceMessageCount reaches PostMatchGraceMessageCount. The pending UI count should update at the first message and at each interval multiple only. TryGetSearchTarget on an inactive gate should give zeros and false. Existing tests, if they exist, should pass untouched.